When interactions are unregistered while an alert is showing, the thread-pool thread that busy-waits for the alert's dismissal never stops, because the unregister check in the wait loop cannot fire. The wait should end as soon as the handler is unregistered.

In the alert branch, a flag `waiting` is set and the alert is posted to the main looper. The thread-pool thread then spins on `while (waiting)`, and the alert's dismiss callback clears the flag. The loop's early exit requires both `interactionHandler == null` and `dlgConfirm != null`. `dlgConfirm` is never assigned in this branch, so that check is dead. If UnregisterInteractions runs before the user dismisses the alert, the thread keeps spinning. I'll drop the `dlgConfirm` condition so a null `interactionHandler` alone ends the wait with `RecoveryOption.None`. I'll also update the comment.

I could assign `dlgConfirm` instead, but the alert is created inside `DialogUtils.ShowAlert` and no dialog reference comes back from it. The handler being cleared is the real signal. The base activity has the same pattern with `alertDialog` and needs the same relaxation, and there the outcome is `Cancel`. A test should unregister while an alert is pending and check that the wait returns None rather than hanging.